Cancelling planet generation while layers are being built in parallel throws an OperationCanceledException out of the parallel loop instead of going through the normal cancellation path. Cancellation should end layer creation cleanly, and any layers already built should still be disposed.

Right now the multithreaded branch runs Parallel.For over the style's layers with the given options, and each index holding an enabled, non-null layer calls CreatePlanetLayer with the cancellation token. If the token fires, Parallel.For or the layer creation throws OperationCanceledException. That skips the cancellation check further down, which is what is supposed to dispose the layers already in the array. So partially built layers leak, and the caller gets an exception instead of the normal cancelled result.

I'll wrap the Parallel.For in a try and catch only OperationCanceledException, leaving the body unchanged. Execution then falls through to the existing cancellation check, which probably tests the token and disposes the non-null slots. That check still needs a look to confirm it really does that. Other exceptions still propagate. When a layer call throws a cancellation exception, Parallel.For may wrap it in an AggregateException, and that case also needs checking. A test should cancel midway and assert that no exception escapes and that the created layers are disposed.